The grid search helpers Find (by column index and by column name) and FindCaseInvariant crash with a null reference when a column holds a cell with no value. The usual case is the empty new-entry row a grid shows when users may add rows. A search that misses should return -1, not throw. IsEmptyRow has a similar problem with bound grids: a checkbox column bound to a nullable boolean holds a database null, and that should count as unchecked rather than make the check fail.

Right now each of the three search loops calls Value.ToString() on the cell in the requested column for every row, in order, until one matches. When AllowUserToAddRows is true, the grid keeps an extra row at the end whose cells have a null Value. A search for something that exists returns before it reaches that row. A search that misses walks into it and throws. The comment above Find even says every searched cell must have a non-null Value. That is a rule callers can't really keep while the new-entry row is showing.

The fix I'm going with is to treat a null Value as matching nothing and keep scanning. Each comparison gets a null guard in front of ToString. I'm not skipping IsNewRow, because that would only cover one source of null cells. The guard covers any cell without a value and leaves matching as it is: exact and case-sensitive for Find, and still culture-dependent ToLower in FindCaseInvariant. The comment on Find gets updated to the new rule.

In IsEmptyRow the checkbox branch already skips a null Value. In a bound grid, though, the value is DBNull.Value. Its ToString is an empty string, so bool.Parse throws. I'll add a DBNull check so it counts as unchecked. Text that is neither True nor False still throws, and the comment there will still say so.

Tests should turn AllowUserToAddRows on and assert that a missing name returns -1, while the existing hit results stay the same. They should also bind a DataTable with a bool column holding DBNull and assert that IsEmptyRow returns true for that row.